Each start test deletes or rewrites the screen definition file by hand before it starts. A test that forgets to do so inherits whatever file an earlier test left behind. Tests should begin from a known definition, either none or one that the test gives, so that their results do not depend on the order they run in.

Today subInit rebuilds the sample database, copies the shipped settings and creates fresh shared objects, but it leaves str画面定義 alone. The start test therefore calls File.Delete(str画面定義) itself so that the default definition gets written. To test an edited caption, it rewrites the file in Shift_JIS with File.WriteAllText before calling subInit again. Any other test, such as the new report tests, would silently pick up a definition left by an earlier test. So the reset belongs in subInit, not in each test.

I am giving subInit an optional str定義. It always deletes the definition file, and when str定義 is not Nothing it writes that text in Shift_JIS. The start test then drops its own delete and passes the edited text through subInit. Nothing, rather than an empty string, has to mean "no file". A helper like fnc画面定義 can produce the default with replacements. The tests should pin down two things: a start without a definition writes the default and reads it back, and a definition that is passed in shows its edited caption, "販売店舗*:".